In the VetList test for events added online and offline, the comment about the online case ("an event added before she is done goes with her done change") sits at the top of the lambda, above the setup and the AddEvent helper. A reader takes it as describing the whole test. It should sit beside the online steps it explains, so the test reads clearly.

Right now the lambda passed to Keeping(603, …) opens with a comment saying that, online, an event added before she is done goes with her done change. Below it come the setup: OpenPen("VET CHECK", 2), grabbing _app.Host, and the local AddEvent helper that taps SaveCommand and waits for the WorklistAnimalsViewModel screen. Only after all that does the online scenario start, with Read for 840003002/102, AddEvent("HEAT") and MarkedAndOpenedAgain. So the comment is far from the steps it describes, and it wrongly reads as a summary of the setup too, in a test that also covers the offline path.

I'll move the comment to just above the Read call that starts the online sequence. I'm not rewording it or adding comments for other sections. This is a placement fix only and changes no behavior, so no test needs adjusting. The test just has to compile and run as it does now.